Across the LwcV2 forms and list classes, almost every instance method ends with a `GC.KeepAlive(this)` call. These calls do nothing useful in ordinary managed methods. They clutter the code and suggest that lifetime hazards exist where there are none. Clean them out of the keyword form and the related files. Behaviour, including every return value and control path, must stay exactly the same.

Today methods such as the disposal helper `ev`, the text-loading routine, `EnblDsblKeyWord`, `GetChkBoxStatus` and the save-checkbox enabling routine each finish with `GC.KeepAlive(this)`. That call only matters when an object could be collected while native code still uses something it owns, as with a handle passed to P/Invoke while a finalizer could free it. These methods do nothing of that kind. They set `Text` and `Enabled` on controls, read `Checked`, compare bitmaps and dispose `components`. A form is rooted by the message loop, and the collection classes are rooted by their callers. The calls are therefore just noise, probably added mechanically to every method.

I delete each call and nothing else. Where a call sits just before a `return`, as in `GetChkBoxStatus`, the `return result` stays as it is. The same holds in the other files for early returns inside `if` blocks and for property getters. I keep the `[HandleProcessCorruptedStateExceptions]` attribute and any marshalling attributes unchanged. Other files carry the same pattern and get the same treatment. A test should check that checkbox status bits, `checked_save`, and button enabled states match the values produced before the cleanup.